Calling IsPropertyChanged or HasDataChanged on a LoteLineaPedido entity before AcceptChanges has ever run throws NullReferenceException. Such an entity should simply be reported as changed, so code can ask about dirtiness without crashing on fresh, never-accepted entities. The same applies to the sibling entities.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData directly. HasDataChanged ORs together field-by-field comparisons against _originalData. Only AcceptChanges sets _originalData, so before the first call it is null. Any listed column, and HasDataChanged, then dereference null and throw. The existing comments document this as a precondition, but callers checking a new entity still hit the exception. I'll make both methods return true when _originalData is null. With no baseline, an entity that was never accepted has not been persisted, so "changed" is the honest answer. Returning false would risk skipping a save.

The guard goes first in IsPropertyChanged, so even a column the switch doesn't list returns true while there is no snapshot. In HasDataChanged it goes before the first comparison. I'll rewrite the comments to state the new rule. The other entity classes use the same pattern and need the identical guard. Tests should check that every column and HasDataChanged return true before AcceptChanges, and that comparisons behave as before once AcceptChanges has run.